The factory model export writes an XML file that the program reading it back does not accept. Station fields come out as attributes, and each job is a nested Job element holding its operations. The reader probably expects each field as a child element, and each job as a run of operations: the job's root operation first, then its operations in order. The export should write that shape so exported models load.

Right now the export, inside its transaction, builds a Station element for each child of RootResourceInstance. Identifier, Name, the two cost rates, EnergyConsumptionRate and PercentUptime all go on it as XAttributes. For each entry in OperationRoots it writes a Job element named from job['r'].DisplayName. Inside that Job are Operation elements carrying Name and Station attributes. The reading side probably wants each value as its own child element. It probably has no Job concept at all: a job is just its root operation, and each operation that follows is linked from the one before.

So I turn every XAttribute into an XElement with the same name and value. I flatten jobs with SelectMany: each job yields a leading Operation holding only the root's Name, then one Operation per entry in OperationInstance(job).Operations. Each of those carries Name, IsRoot set to false, and Station. I leave IsRoot off the root operation, assuming the reader treats an operation as a root when the element is missing. That needs checking against the reader. Station still falls back to an empty string when PrimaryResourceInstance is null. The Stations and Jobs wrappers under FactoryModel stay as they are.

Because the link is now implied only by order, a job with no operations becomes a lone root Operation. A test should export a small drawing and check three things:
- Stations carry child elements, not attributes.
- Each root's Operation comes before its own operations, with IsRoot false only on the latter.
- An operation with no station gets an empty Station element.